The data import window asks "会清空原有数据，是否继续？" before restoring, but it should actually restore a chosen backup into the local database. In the clearing mode each table must be emptied before its rows go in. In the append mode existing rows must stay. Progress should reach the progress bar.

Today the confirm handler calls DataRestore(ImportType.Default). DataRestore builds a DataImport on the Temp/SqliteRestore folder under the application directory and forwards its Output to the progress bar. The restorer I am writing runs each line of a *.scftsbk backup in one transaction. It has two modes, Override and Append. Override runs every line, so each table's DELETE runs before its rows go in. Append skips the DELETE lines and uses INSERT OR IGNORE. The mode that matches the clearing prompt is therefore Override, so the call and the header comment should say Override rather than Default.

I am not putting DataImport at the top level of SelviNix, because there the name DataImport has to keep naming the merge's namespace for frmMain. Instead I nest it in frmDataImport, which means the form class becomes partial. Any designer part of the form probably needs checking for the same partial modifier. The Append path probably still passes Append, but I should confirm that. A test should pin down three things:
- Override empties a table and then loads the backup rows.
- Append leaves rows with existing keys untouched.
- Progress runs from 0 to 100.

With an empty folder, nothing is selected and pressing 确定 does nothing.